The building test stops once the "not enough gems" prompt appears during an upgrade. The path where the player backs out goes untested. That path is: close the prompt, which should restore the upgrade box, then cancel the upgrade, which should leave the building at its current level. It needs coverage so it doesn't regress silently.

Today the test clicks IncreaseBtn and AcceptBtn for a level 3 upgrade that costs one gem more than the chief holds. It then checks that NotEnoughBoxBg/BuyBtn/labelDia reads "x1", and ends by asserting no engine exceptions. It never checks what happens when the player declines the offer. That is where regressions tend to hide: the prompt lingers, the underlying upgrade panel stays dimmed, or the building gets saved as upgraded anyway.

I'll extend the same test instead of writing a new one, because the setup that yields exactly a one-gem shortfall is already here. After clicking NotEnoughBoxBg/CloseBtn and waiting 0.5, I'll assert that NotEnoughBoxBg no longer exists and that the UIPanel alpha on UpgradeBox(Clone) is back to 1. Then I'll click UpgradeBoxBg/CancelBtn, wait, and assert that UpgradeBoxBg is gone. I'll also assert that the saved record for 102 still has level 2, so the declined upgrade never persists. The existing Engine.Exceptions check stays last, so it covers the whole sequence.